The biometric iris listing and record navigation (the full paged list plus first, last, previous and next) call the data procedure with the session and user identifiers swapped. The current session's ID goes in as the user ID, and the logged-in user's entry ID goes in as the session ID. Whatever the procedure does with these values is therefore wrong: filtering by user, tracking by session, or checking access. Each parameter should receive the value its name describes, so that browsing iris records behaves correctly for the person who is actually logged in.

The class builds exec strings for BiometricIris.SysDataSP in five static methods: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one starts the same way. It passes @sysSessionID and @sysUserID from Utils.GetSessionValue with a fallback of "-1", then adds @sysMode, @wc from Utils.valNull(search), and either the paging arguments or @entryid. Today all five fill @sysSessionID from Sessions.UserEntryID and @sysUserID from Sessions.SessionID. The keys are crossed.

The cause is simple. The two GetSessionValue calls are in the wrong order relative to the parameter names. The same text appears in all five methods, so it was probably written once and copied into the others. Nothing else in these strings is involved. The mode literals, the pageNumber and pageSize formatting with CultureInfo.InvariantCulture, and the @entryid argument are already correct.

The fix is to make @sysSessionID read Sessions.SessionID and @sysUserID read Sessions.UserEntryID in every method. I considered adding one shared helper for the common prefix, since the repetition caused the bug. That would be a broader change, though, and these methods probably follow the same pattern as other model classes. A local fix keeps this class consistent with them and easy to review. I also won't swap the parameter names and leave the values in place, because the named parameters belong to the stored procedure's signature. The names are the fixed contract, and the values have to follow them.

On edge cases: if either session value is missing, the "-1" fallback still applies to each parameter separately. The only difference is which parameter gets it. If a user has no session yet, the procedure now gets -1 for @sysSessionID rather than for @sysUserID, which is the correct meaning. Search text handling through valNull and the paging defaults stay as they are. The procedure itself probably already expects the names as written. I should check that it hasn't quietly been adjusted to read the values the other way round, because that would make this fix look like a regression.

Beyond this file, the same crossed keys probably exist in sibling model classes built from the same pattern. I'll search the project for "@sysSessionID = " followed by Sessions.UserEntryID and fix any other matches in a separate change, or at least note them. Any stored data already written with swapped session and user IDs through these paths is a separate issue. Whether a cleanup is needed depends on what the procedure logs. Since only 'all', 'first', 'last', 'prev' and 'next' modes appear here, these calls are probably reads, so the impact may be limited.

A test should put known, distinct values into the session for Sessions.SessionID and Sessions.UserEntryID, call each of the five methods, and assert that the resulting string contains "@sysSessionID = " followed by the session value and "@sysUserID = " followed by the user entry value. It should also cover the empty-session case, where both become "-1". The test should check that the mode literal and the @entryid or paging values are unchanged, so the reorder can't shift anything else. Using different values for the two keys matters, because identical values would hide the bug.